The re-arm flag in the Traffic class that stops the passing-vehicle woosh from replaying is misspelled "Whoose". It doesn't match the woosh sound and clip fields beside it. That makes the code harder to read and search. It should be spelled consistently, with no change in behaviour.

Update arms a one-shot sound on a private boolean. When the vehicle's z drops below 5.0 and the flag is set, it clears the flag and plays a woosh through m_soundSpeedWoosh. Only when z goes above 11.0 does it set the flag again, so a vehicle hovering near 5 does not repeat the sound. The logic is fine. The only problem is that the flag is spelled m_canPlayWhoose while the neighbouring members say "Woosh". Anyone searching for woosh-related state misses it.

I am renaming it to m_canPlayWoosh, and I am not touching the thresholds or the playback call. The field is private and has no serialization attribute, so renaming it should not break any saved scene or prefab data. No other class can reference it, but I still want to grep the project for the old spelling in case a comment mentions it. A test only needs to confirm that behaviour is unchanged: one play when crossing below 5, and no replay until z has gone past 11.